When a tutorial record does not exist yet, the DB class creates a fresh TutorialItem for completing a level, buying the pistol or using the pistol. That record should count as an active tutorial record, the same way as other tutorial state. The tutorial flow should behave consistently for new players.

There are three similar methods in DB. Each one either updates an existing TutorialItem or, in the else branch, builds a new one and inserts it into col. The new item sets HasCompletedLevel, HasBoughtPistol and HasUsedPistol according to the step being recorded, but it leaves Use unset. Use therefore falls back to its default, which is probably false for a bool. Any code that checks Use would then treat a freshly created record as inactive.

My fix is to set Use = true in all three initializers. I am not changing the field's default in TutorialItem, because other code may rely on it. The update branches still need a look to confirm they keep Use as it is. A test should start from an empty collection, call each of the three methods, and check that the inserted record has Use true along with the expected step flags.